When the embedded browser cannot show the authorization page, the fallback link at the bottom of the dialog only reads "在浏览器中打开授权页面". The user never sees the address. If clicking it does not open a browser, there is nothing to copy by hand. The bottom bar should show the full authorization URL next to the "已完成授权" button.

The bottom panel is getScale(40) tall. It holds an auto-sized LinkLabel with fixed text at (10, 12) and the "已完成授权" button at the right edge, 6 pixels from the top. The link calls Process.Start(url), but the text never contains url. If the system browser does not start, the user cannot find out which address to visit. Authorization URLs are long and often contain '&'. With AutoSize the label would run off the dialog, and by default WinForms treats '&' as a mnemonic marker and drops it from the displayed text.

I plan to put the URL into the link text and turn off UseMnemonic so every character is shown as written. Instead of AutoSize, I'll give the label explicit Bounds. The width is the dialog client width minus room for the button, and the height is getScale(46), so a long address wraps onto several lines. To make room, the panel grows to getScale(56) and the button moves down to getScale(14) so it sits roughly centred. A very long URL may still be cut off at the bottom of the label, which is acceptable. A check should confirm that a URL with '&' shows literally, that it wraps without covering the button, and that clicking it still opens the page.